The in-game menus (pause, XP, game over and reward screens) look up their button and toggle styles by bare numeric index into the GUI skin's custom style list. Nothing in the code says which index means resume, restart, store, tickets, audio or tilt, or which one in the common skin is the main-menu button. Anyone reordering or adding styles in the skin can quietly break these menus. I want each lookup to name the style it means, so the menus stay readable and a skin reorder is caught in one place rather than by hunting magic numbers.

Right now every GUI.Button and GUI.Toggle in the pause menu passes gameGuiSkin.customStyles or commonGuiSkin.customStyles with a literal index. Resume is 0, restart is 1, store is 2, tickets is 3, and the audio and tilt toggles are 4 and 5. The main-menu button uses commonGuiSkin.customStyles[0]. The XP menu and reward menu reuse index 0 for their resume buttons. The game over screen reuses 1 for restart and the common skin's 0 for main menu. The only link between a number and the art it selects is the order of styles in the skin asset, and none of that ordering is written down in code.

So the problem is readability and fragility, not a wrong result today. If someone inserts a style into the skin, every later index shifts. The menus then draw the wrong graphic or a mislabelled toggle, with no compile error. The front-end screen has the same habit with indices like 19 and 20 for login and logout. I am giving each asset class its own enum describing its skin's layout. FEAssets gets one for its main menu and login/logout buttons, GameAssets gets one for the paused-menu styles, and CommonAssets gets one for the shared main-menu button.

I prefer an enum cast to int over named int constants or a lookup by style name. Looking up by name, for example with GUISkin.GetStyle, would decouple from ordering entirely. But it costs a string search every OnGUI call, and it depends on style names in the assets that I would have to audit. An enum keeps the direct index access, costs nothing at runtime and groups the layout beside the asset class that owns the skin. Its member order has to mirror the skin, which is the one place a reorder must be fixed.

The enum values must reproduce the current numbers exactly, or this turns into a visual regression. For GameAssets that means PAUSED_RESUME_BUTTON 0, PAUSED_RESTART_BUTTON 1, PAUSED_STORE_BUTTON 2, PAUSED_TICKETS_BUTTON 3, PAUSED_AUDIO_TOGGLE 4 and PAUSED_TILT_TOGGLE 5. CommonAssets needs MAIN_MENU_BUTTON at 0. The XP, reward and game over screens borrow the paused styles, so they reference the PAUSED_ names. That is a little odd semantically, but it states the sharing honestly. Inventing aliases would hide that the screens share one style. I am not touching button positions, click handling or the toggle mismatch logic for audioEnabled and tiltEnabled.

Beyond this file, the enum definitions themselves need adding in GameAssets, CommonAssets and FEAssets. Other scripts probably index these skins too, and they should get a look so no bare numbers are left pointing at the same lists. It is also worth checking whether the gaps in the FE skin, the indices below 19, are used elsewhere. Their enum members have to keep 19 and 20 in place, so LOGIN_BUTTON and LOGOUT_BUTTON likely need explicit values.

There is little logic to unit test. What matters is that each enum member's integer equals the index it replaces, and that each index is below the skin's customStyles length at runtime. A simple editor check or play-mode test could load each skin and assert that every enum value is a valid index. Better still, it could assert the style name at that index matches the expected one, so a future skin reorder fails loudly instead of drawing the wrong button.